Saving a GSTL file currently fails silently: any exception during serialization is swallowed and the writer is left unclosed. Failures should reach the caller, and the writer should still be closed. Separately, loading should not skip past a GSTL root the reader is already positioned on.

Right now the save path catches SerializationException, InvalidOperationException and the general Exception, and each handler just returns. So the caller never learns the save failed, and because writer.Close() sits after the try/catch, an early return skips it and leaves the writer open. I want each handler to rethrow with a bare throw, which keeps the stack trace, and I want Close moved into a finally so it runs whether serialization succeeds or throws. I am keeping the catch blocks rather than deleting them because they mark the expected exception types; they now only rethrow. Callers of this save method still need a look, since they may have relied on it never throwing.

On load, reader.ReadToFollowing("GSTL") runs unconditionally. If the reader already sits on the GSTL element, that call searches for a following GSTL, misses it, and ends at EOF, so deserialization fails. I guard the call with a check on NodeType == Element and Name == "GSTL". Tests should cover a forced serialization failure that propagates and still closes the writer, and a load where the reader already starts on GSTL.